Analysis data for a project comes back wrong in two ways. The analysis report files are searched for in a Reports folder at the root of the drive that holds the project file, not in the project's own folder where Studio writes them, so reports for a real project are not found. Also, when a project has more than one target language, the fuzzy-match bands of one language leak into those of the next. Each language's analysis should come from its own project's reports and carry only its own fuzzy figures.

GetJobAnalysisFiles builds its reports path from Path.GetPathRoot(project.FilePath). For a project on C: that gives C:\Reports, a folder Studio never writes to. The reports sit in a Reports folder beside the project file, so the base should be Path.GetDirectoryName(project.FilePath), combined with "Reports" as before. This also lets a test fixture keep reports next to a temporary project file rather than at the drive root.

The second problem is in the loop that builds the TradosAnalysis results. A single collectionFuzzies list is declared before the loop over analyses and is never reset. Each pass adds its fuzzy bands to that shared list and then assigns a snapshot array to analysisObject.Fuzzies. Earlier entries are not left alone either, since their arrays hold the same band objects whose word counts later passes add to, and every later language inherits the bands and word counts built up by the ones before it. I could clear the shared list at the top of each pass. But several file analyses for the same language can feed the same analysisObject, and their fuzzy figures have to add up. So I will declare the list inside the loop and seed it from analysisObject.Fuzzies, or from an empty array when that is null. Bands then add up within one language and never cross into another. The comment that describes the old snapshot behaviour goes.

A test should build a project with two target languages, for example German and French, whose reports differ in one band, such as 12 words against 5 in the 75% to 84% band. It should check that each language reports its own figure. It should also check that the reports are read from the project folder.